In the coroutine that loads the Facebook ad settings in AdsManager, the local holding the raw "refresh:count" setting is named `_Data`. The name looks like a field and says nothing about what the string holds. It should get a descriptive name so the parsing code reads clearly, with no change in behaviour.

The coroutine seeds a local with the default "30:5". It then tries to replace it with the "facebook_ad" entry from `STD.I.m_skeleton_json`, logging an error if that fails. It splits the value on ':' and parses a float refresh interval and an int cache count. The local is called `_Data`, and the leading underscore reads like a member field. It also hides the fact that this string is the encoded Facebook ad setting. I'll rename it to `facebookAdSetting`, which matches the naming of the parsed `facebookNativeAdRefreshInterval` and `facebookNativeAdCacheCount` next to it.

This is a rename confined to one method. The variable is used at the default assignment, the JSON lookup inside the try and the `Split` call, so those three spots change together. Nothing else in the file or project should refer to a method-local. The catch fallback and parsing stay exactly as they are. No new test is needed beyond confirming it compiles and that the default and JSON-sourced values still parse as before.